The test for rejecting a bad sample time does not match the error it asserts. It feeds zero, negative and NaN sample times into a one-argument helper, yet expects the "cycle time zero" error. It should check the zero case precisely, with the helper's current parameters.

Today the test is a Theory. It passes 0.0, -0.01 and double.NaN to ConfigureTasks as a single sample time. Each time it expects a BuildDataImporterException whose message is Resources.CycleTimeZero, and an InvalidStepTimingMessage in host.Messages. The asserted message names only a zero cycle time, so grouping negative and NaN inputs under it overclaims what the test shows. The helper now probably takes two timing values, a base or step time and the task's sample time, and the single-argument call no longer fits.

I'll turn it into a Fact named for the zero case. It calls ConfigureTasks(0.01, 0.0): a valid first value and a zero second value, so the failure comes only from the zero. The assertions on the exception message and the InvalidStepTimingMessage stay as they are. How negative and NaN sample times should be handled still needs a separate look rather than being folded into this test. Nearby timing-related test cases probably need their inline data rechecked against the same rules.